The four-value diagnostic reply (for example "DD,40,120,3,4") never sets the reader's tag-use percentage. Even when the value is set, truncating integer division makes it 0 instead of 75. Tag use should be parsed and reported as a real percentage.

After the third value `a`, the parser looks for one more comma to end `b`. The last value on the line has no comma after it, so that search fails. `b` is never parsed, `_readerStatus.TagUse` stays unset, and the `return 1` inside that block is never reached. If it were reached, `a/b*100` in integer arithmetic truncates `a/b` first, so 3 and 4 give 0.

I will read `b` from `prev` to the end of `data` and compute the percentage in floating point, casting the result back to int. Casting truncates, so 2 and 3 give 66. A `b` of 0 no longer throws `DivideByZeroException`, but dividing by zero in float does not give a meaningful int after the cast. That case still needs a look.

A trailing space should probably still parse, since `Int32.Parse` allows surrounding whitespace. The test should feed "DD,40,120,3,4" to `parseDiagnostic` and pin the return of 1, `EventsA` of 120 and `TagUse` of 75.